When a player continues a game instead of starting a new one, the quit button stays on screen during play. It should hide for a continued game just as it does for a fresh start, and still reappear on restart or loss.

Right now QuitButtonMediator hides the button only on GameStartSignal and shows it again on GameRestartSignal and GameLostSignal. Play can also resume through a continue, and GameContinueSignal is a separate signal from the start signal. The mediator doesn't listen to it, so after a loss shows the button, continuing leaves it visible over active gameplay. I could try to make the continue path also fire the start signal, but that would probably trigger other start listeners that shouldn't run on a continue. Subscribing the mediator to the continue signal keeps the fix local.

So I'll inject GameContinueSignal and add Hide as a listener in OnRegister. I'll also remove that listener in OnRemove, matching the others, so nothing is left dangling when the mediator is torn down. The comment needs updating to mention the continue case. I still need to check that GameContinueSignal is bound in the context so the injection resolves. A test should cover the sequence lost, then continue, and assert the button is hidden afterward. It should also assert that restart and loss still show it.